Localization keys for ISESF measure units, of the form "[ISESF|MU|<code>]", come back from the localization helpers unchanged. They never turn into the unit's name, so printed receipts can show the raw key. They should resolve to the unit's name, using the Kazakh name when the language is Kazakh and the Russian name otherwise.

Right now the static constructor of ISESFGeneralSpecifications only assigns a new DefaultISESFMeasureUnitRegistry to MeasureUnitsRegistry. Nothing links that registry to the Localization layer. Localize(text, language) in the Commons extensions only asks the sources of LocalizationResources and otherwise returns the text, and the registry is not among those sources, so any measure-unit key stays a raw key. The Commons side now gets a LocalizationResources list of sources, and the abstract registry gets a Localize(text, language) method. That method returns null for text it does not recognise. What is still missing is where the registry gets registered, and this static constructor is the natural place because it already creates the one shared registry. So I keep the instance in a local variable, assign it to MeasureUnitsRegistry, and pass registry.Localize to LocalizationResources.Add.

I register a method of the same instance so the lookup always uses the loaded table, rather than building a second registry. Registration happens only when the static constructor runs, so a key localized before anything touches ISESFGeneralSpecifications is probably still returned unchanged. That ordering needs a look. The parser also has to read the Kazakh name column. The Shtrih receipt test should check that the printed line contains "2.000 Штука X 150.00", which shows the unit name rather than the key.